Several hangar tests pass even when the behaviour they cover is wrong. The empty-bay bomb-drop test only checks the error sound's name, not the sound set it plays from. The smoke test checks for the burnout particle and for the red colour separately, so an uncoloured particle next to some other red effect would still pass. The cargo-bay test checks that the car is attached, not where it sits. I want each test to pin down the exact result: the right sound set, colour on the burnout particle itself, and the car at the correct hold position for each aircraft.

The empty Bombushka test runs a bomb drop and asserts that the first show contains "DRUG_TRAFFIC_AIR_BOMB_DROP_ERROR_MASTER". That is only the sound name. If the script played it from the wrong set, the test would still pass. I'll extend the expected text to the name followed by "/SCRIPT\DRUG_TRAFFIC_AIR", so the set is part of what gets checked.

The smoke test has the bigger gap. It asserts "scr_carsteal4_wheel_burnout x" and, separately, "colour 0.76,0.31,0.31" anywhere in the same show. Those two facts are never linked. A burnout particle with no colour would pass as long as something else in the dump carried that colour. The expected form should put the colour inside the particle entry: "scr_carsteal4_wheel_burnout colour 0.76,0.31,0.31 x" followed by the count. I'll also assert that the bare "scr_carsteal4_wheel_burnout x" form does not appear, so there is no extra uncoloured particle beside the coloured one. This depends on the show dump printing a particle's colour between its name and its count. I still need to check how the harness writes particle entries, and adjust it if it prints them another way.

Parsing the burn count changes with the format. The count used to be followed by a space or comma. Now it sits at the end of the entry, so I'll split on newline and comma. I'll hold the full coloured prefix in a local called smoke and use it in both places. The follow-up assertion then reads smoke + burned + "\n" in the third show, which still checks that the count stays the same after the player lands. The list of shows still drops the second one, as before, so the indices refer to the same snapshots.

The cargo-bay theory only checks " attached to #" on the car's vehicle line. That would pass if the attach offset were wrong and the car floated outside the hold. I'll add a third theory argument with the expected position, printed as "X:-1135.559 Y:-3378.523" for the Bombushka with the Sultan and "X:-1136.135 Y:-3380.13" for the Titan with the Blista. The test then asserts the line contains model + " at " + hold. Only X and Y are compared, which keeps the check clear of small height differences while still catching a car placed at the wrong spot on the floor. The two aircraft give different positions, though each also carries a different car, so this alone does not show the offset depends on the plane.

These tests only help if the behaviour they describe is actually right. Related fixes elsewhere in the project go with them: an ini lookup that only counts a key present when its own section holds it, a lang update that still works when the [ENGLISH] header was cut off, and a smoke-plate check that no longer throws on a non-hex character. Those have their own tests. In this file I only need the assertions to be exact enough that a regression in sound set, smoke colour or hold position fails.

What must be pinned down: the full sound-set string for the empty-bay error; a single coloured burnout entry with no bare one alongside it; a burn count read from the new format that stays the same across the landing; and per-aircraft hold coordinates on the loaded car's line.